Loading a sleeve onto a tooth with only a protocol offset override means calling LoadSleeveToTooth with bare positional nulls. This is easy to get wrong and hard to read. Callers should be able to pass just the tooth, the optional offset override and the scene, clearly named.

Today, when the primary tooth's guide configuration is applied, the code reads the optional SleeveOffset from the DrillProtocol and passes it to Sleeve.LoadSleeveToTooth positionally. The call sits between two unnamed nulls, with scene named at the end. Nothing at the call site says what those nulls mean, and any reordering of the full overload's parameters could silently shift the offset into the wrong slot. I'm adding a small overload on Sleeve that takes the tooth, a nullable float offset override defaulting to null, and an optional scene. It forwards to the full overload with the same nulls the call site uses now, so behaviour is unchanged.

I'm adding this instead of only naming arguments on the long overload because other callers probably repeat the same null pattern, and the short form documents the intent. I'll call it with named arguments for sleeveOffsetOverride and scene so the intent is explicit at the call site. When no protocol is set, the override stays null and the sleeve keeps its own offset, as before.

Other call sites with the same pattern still need a look. The risky case is overload resolution: with a nullable float and an optional scene, I must check that existing calls don't bind to the new overload by accident. A test should confirm that a protocol offset is applied and that a missing protocol leaves the sleeve's own offset in place.